Generating the same cash-register PDF a second time in one session fails or misbehaves, because the file from the first run still appears held open after the report is built. Re-running the report should simply replace the file. The file should also be free for other programs once the path is returned.

The report function opens a FileStream on txtFi with FileMode.Create and hands it to PdfWriter.GetInstance. At the end it calls Doc.Close and Doc.Dispose and returns the path. The current comment assumes Doc.Close also closes the stream through the writer. In practice the writer leaves the stream open, so the handle lives on until garbage collection. A second run against the same file name then collides with that open handle, and a viewer or printer may also find the file still in use. The fix is to dispose fs explicitly after Doc.Close and Doc.Dispose, and to correct the comment so it no longer claims the writer closes the stream.

A Using block would be tidier. Here, though, the stream is created near the top of a very long function and used until its last lines, so an explicit Dispose is the smaller edit. It also matches how the other PDF builders are being fixed: they now keep the stream in a local and dispose it after closing the document. The disposal has to come after Close, because Close is what writes the PDF to the stream.

A test should build the same report twice in one session. It should check that the second call returns the same path without error and that the resulting file is a complete, readable PDF.